The category box in this club center dialog no longer works with the current MudBlazor autocomplete, which expects its search function to also take a cancellation token. Users should again be able to search, pick or type a category, with the same matching as before.

Right now the dialog wraps `SearchCategories` in a `Func<string, Task<IEnumerable<string>>>` and passes it as the `SearchFunc` attribute of `MudAutocomplete<string>`. The component now wants a delegate that also takes a `CancellationToken`, so this value no longer matches the parameter type. Because the render tree passes attributes as plain objects, the compiler does not catch the mismatch. It probably shows up as a failure when the component's parameters are set. The sibling create modal has the same problem, and the file upload there also moves from `ButtonTemplate` to `ActivatorContent`, so this looks like one MudBlazor upgrade.

I'll give `SearchCategories` a `CancellationToken` parameter and wrap it in the three-argument `Func`. I could keep the old method and adapt it with a lambda that drops the token. Matching the create modal's signature keeps the two dialogs alike. The search is a synchronous filter over the in-memory `Categories` list, so the token can be ignored.

Behaviour should not change. Empty or whitespace input still returns every category, and anything else is a case-insensitive substring match. A test should render the dialog without error and check that "ju" finds "Youth Junior" and that blank input returns the full list.